The custom add and remove accessors for the sub-screen transition event (backed by m_eventTransitionSubScreen) are hard to read. Their locals have names like @event, comparedValue and newValue. These names say nothing about the role each one plays in the compare-and-swap retry loop, and a near-identical accessor pair elsewhere uses yet another set of names (eventHandler, comparand, value2). I want these accessors to read clearly and consistently across the view models, with their thread-safe subscribe and unsubscribe behaviour left exactly as it is.

The add accessor reads m_eventTransitionSubScreen into a local. Inside the loop it copies that local into another, builds a combined delegate with Delegate.Combine, and calls Interlocked.CompareExchange to install the result only if the field still holds the snapshot. It keeps retrying while the value CompareExchange returns differs from the snapshot. The remove accessor is the same except that it uses Delegate.Remove. The logic is sound, but the names hide it. @event is the snapshot the swap is conditioned on, comparedValue is the latest observed field value, and newValue is the candidate delegate. "newValue" also sits awkwardly beside the accessor's own value parameter.

I'm choosing names that follow the loop's meaning. currentHandler is what the field holds as last observed. previousHandler is the snapshot taken at the top of each pass. newHandler is the delegate being installed. The loop exit then reads as "stop once the field still held what I based my change on." I considered dropping the accessors for a field-like event, since the compiler generates an equivalent loop. That would touch the declaration and any direct uses of m_eventTransitionSubScreen, which still need a look, so I'm keeping the explicit form and changing names only. The fully qualified System.Threading.Interlocked call and the double-parenthesised while condition stay as they are.

The other view model with the same accessor pair gets the same three names, so the two files read alike. Behaviour must not change. The loop order, the CompareExchange arguments (field, new handler, snapshot) and the exit test all stay put. A test should pin down that subscribing twice then unsubscribing once leaves one invocation, and that unsubscribing a handler that was never added leaves the field unchanged. It could also run concurrent add and remove calls and check that the final invocation list matches.